Pressing Start on a connected 1000 Hz Force 2 unit does not give a working live display. The channel boxes and the heart rate status ("Transmitter Code = ...") should update from the short packets these units send, just as they do for an XPV6.

HeartCodeTemp holds the heart code word as received, before its check, and is declared UInt16. HeartCodeData, which keeps the last word whose top nibble is 5, is also UInt16 and stays so. My guess is that on the 1000 Hz packet path the received word is built from bytes into a value that can exceed 65535 before it is checked. VB.NET checks integer overflow by default, so storing that value in a UInt16 would throw and stop the live update. Widening HeartCodeTemp to UInt32 lets the raw value land intact, and the check can still narrow the result into HeartCodeData. I prefer this to masking at every assignment site, because masking means touching each site and could hide a real framing problem.

Before relying on this I need to look at where HeartCodeTemp is assigned and how its top nibble is tested. A 12-bit right shift of a 32-bit value only gives the nibble if the upper bits are clear, so that test may need a mask. I also need to check that any assignment into HeartCodeData still narrows cleanly. The tests should pin down live data on both kinds of unit. For the XPV6, channel 4 should read 1024 and channel 1 should read 256. For the 1000 Hz Force 2, channel 5 should reach 32512 and the status should read "Transmitter Code = 5".